Several members of the strategic portfolio trading view model pack a lot onto single lines. The SelectedMonth setter, the option-market filter setup in LoadTModels, and the checkbox resets in MsgHandle all chain several statements or leave if/else and foreach bodies without braces. This makes the code hard to read, review and step through in a debugger. Please reformat them into the project's usual style, with one statement per line and braced blocks, keeping behaviour exactly the same.

Right now the SelectedMonth setter calls SetValue and then LoadTModels on one line. LoadTModels builds a CommonOptionMarketFilter with an inline object initializer and subscribes an EventName handler that runs a brace-less foreach, calling Fill on each row. MsgHandle has a one-line early return when value or TModels is null. It then, for each row, compares value.OptionCode against CallOptionCode and PutOptionCode. When DirectionType is 2 it clears the buy checkbox, and otherwise the sale checkbox, all in single-line if/else forms. Nothing is broken. The trouble is density: a breakpoint can't land on one branch, and a later edit can easily slip a statement outside an unbraced body.

I'll expand each of these into braced blocks, one statement per line, and split the object initializer across lines. The order of operations must not change: SetValue still runs before LoadTModels, TModels is still assigned before the filter is built, and the handler still captures the local rows rather than TModels. I'm keeping the two separate `if` checks in MsgHandle rather than merging them into `else if`. If a row's call and put codes ever matched the same option code, both would still be cleared, as they are today. The row's Fill method gets the same one-statement-per-line treatment, so the two files read consistently.

Since this is purely a reformat, a test only needs to pin down the unchanged behaviour. A result with DirectionType 2 should clear only the matching buy flag, and any other direction should clear the sale flag, for both call and put codes. A null value or null TModels should return without touching anything. Changing SelectedMonth should still reload the rows.